When the 2D camera is zoomed, the bounds constraint gives back a view whose translation is the limited position multiplied by the zoom, not the position itself. For example, a position limited to (3, 1) at zoom (2, 3) comes back as (6, 3). As a result, panning a zoomed view in the editor does not follow the drag. After the bounds constraint, the view's translation should equal the limited position. While zoomed, an idle frame should leave the view where it is, and a drag step should move the view by exactly that step, in either direction.

ApplyBoundsConstraint takes the camera matrix apart into a position and a zoom, clamps the position against the bounds, and builds a new matrix with a Translate step followed by a Scale step. The existing test expects M11 = 2, M22 = 3 and a translation of (3·2, 1·3), and its comment says the zoom applies after the position. So today the clamped position gets scaled by the zoom on the way back out. Any zoom other than 1 moves the translation away from the position the constraint just clamped. When the camera runs this every frame, the bounded view no longer matches the position the drag produced.

The composition needs the scaling to come first and the translation last, so that the translation part of the rebuilt matrix is the limited position exactly. The code warns about simply swapping the two steps, and the generated operation keeps Translate before Scale. What matters is that the Scale step puts its scaling before the existing translation. I still need to check how that step composes and make the fix there. I also need to rewrite the comment at the Scale call so it states this and no longer warns about the order. The existing test's expectation changes to a translation of (3, 1) with the zoom unchanged.

I will also add a test that drives the camera through frames. It builds a KairosCamera2D on its own model, warms it with one idle frame, and zooms by 0.5 at (3, 1). Then it checks that an idle frame keeps X, that a 0.4 pan adds 0.4, and that a following idle frame holds that value. It also checks a pan of −0.6 to make sure negative drags work too.